The main logger class references the desktop device view models only so it can turn a device view model into a log line. This ties basic logging to UI code. The core logger should stand without that dependency, and device log text should stay the same.

Right now FileLog imports the DeviceViewModels namespace for a single reason: the static DeviceViewModelToLogString method. For a null view model it returns the FixMainLoggingDeviceViewModelNull2 resource. Otherwise it fills FmtMainLoggingDeviceType with the view model's Type and Desc. Everything else in the class (the singleton, SetLogType and so on) has no use for view models. The main project is being reorganised around new containers and licence view models, so the logger should not depend on a view-model folder.

Deleting the method is not an option, because callers probably still use it. Adding an abstraction for one formatting helper would be overkill. Instead I make FileLog partial. That lets the helper move into its own file next to the device view models with the same name and signature, so call sites probably need no edits. I still need to check where it is called and confirm the new partial part is in the same namespace and assembly. Both branches need tests: a null view model must return the null-resource text, and a real one must produce the same formatted type and description as before.